When the upload timer fires shortly after a currency change, before the local save timer has run, the server gets stale data. In the case covered here, after a pause long enough to trigger a reload, the player's gold goes back to its earlier value. Uploads should always carry the latest in-memory character state.

In the account manager's upload path, SaveData() runs only under some condition. When that condition is false, the code goes straight to WebClient.SendSavedData(currentData, CharacterData.Instance, force) without refreshing currentData. A change that has only been marked with NeedSave and not yet written by the save timer is therefore missing from the upload. After a long pause the app goes through LoadDataState and takes the server copy, so the player loses that change. My fix adds an else branch that calls Update() so currentData is refreshed before sending. I still need to check that Update() really syncs currentData from CharacterData.Instance without the side effects of a full save. I am not dropping the condition and calling SaveData() every time, because that would also do a local save on every upload.

The test should recreate the exact timing. It changes gold by 5 and calls NeedSave. It then invokes Main's private SaveUpload through reflection and pumps one frame. It asserts that the server holds 20. Finally it checks that after the 31-minute pause and the reload into HangarState, the instance's gold is 20, where it was 15 before.